When a field group is saved, fields that are already in the group keep their old stored order, and only new fields follow the posted order. Saving should store every field in the order the user posted, so that reordering existing fields actually sticks.

AddField on the group skips any id that FieldIds already contains. A save that posts the current fields in a new order therefore leaves existing entries where they were, and only appends fields that are new. If AddField instead removes the id and then appends it, calling it for each posted id in turn rebuilds FieldIds in the posted order. New ids are unaffected, because Remove on a missing id does nothing. I could instead add a separate reorder step in the save path, but moving the id inside AddField keeps one rule for both cases. One thing I still need to check is whether other callers of AddField depend on its old no-op behaviour for existing ids.

The current test expects Experience before Location after the first save. Because existing fields now move to the end when re-added, that expectation becomes Location then Experience. I will also add a postback that sends Experience then Location in currentFields together with the save button. The test should then assert that the page lists them in that order and that Store() has Work, Experience and Location in sequence.